The Android Gradle fallback template generation fails on some real-world build files. If the same variable name is defined more than once across the ext and def sections, the whole file is aborted. A top-level "apply plugin:" line whose text happens to contain "ext" (for example a kotlin-android-extensions plugin) is also wrongly treated as a variable block. Both cases should produce a usable template instead of losing the file.

Today the loop over gradleRootNode.Children sends any default-case child whose name contains "ext" to ExtractExtVariables before anything else is checked. An apply plugin line such as one naming an extensions plugin matches that substring, so it is parsed as variables instead of being handled as a plugin line. I am adding a guard that skips the ext branch when the name contains "apply plugin:". That keeps the existing ordering, where ext wins over def, for everything else, and it narrows only the false match. I am not rewriting the substring test into a stricter match, because that risks changing which nodes count as ext blocks elsewhere. Where such a line goes afterwards is decided by the rest of the default branch, and I still need to check that it reaches the apply-plugin handling.

The second problem is in GenerateVariablesPairs. It calls Dictionary.Add, which throws on a repeated key, so a name declared in both ext and def, or twice in either, aborts the file. Switching to indexer assignment means the later value wins. That order is ext first and then def, as the lists are passed. I am updating the comments to match. The sibling template has the same Add call and comments, so it needs the same fix. Tests should pin down three things: a duplicate key keeps the last value without throwing, a kotlin-android-extensions apply line is not added to the ext variables, and a plain ext block is still extracted.